When a signed-in user finishes activation on the account page, the result does not reach the licence checker, and a start that waits behind a licence screen does not move on to the first view. There is also no way to open the subscription-overdue screen from the account flow. Once the account page reports an activation, the app should take it in, update its trial state, and continue to the first view. It should also be able to show the overdue-subscription screen when needed.

Today L5NavigationModel only implements INavigationModel. SetFirstActivatedView navigates to SingleImageEdit and completes _tcs, which is what releases a start waiting behind a licence screen. Nothing connects the account page's activation result to that path. I want the account flow to use the navigation model through its own narrow interface. I'll implement that interface on L5NavigationModel itself rather than in a separate class, because the continuation depends on _tcs and the private SetFirstActivatedView. In the container I'll register the new interface as a factory that casts the resolved INavigationModel, so both interfaces share the one singleton and the same _tcs. A separate singleton would complete a task nobody awaits.

UpdateActivation passes the JSON to the licence checker's new OnActivationResultAsync, so every implementer of that interface needs the method too. It then publishes TrialChanged either way, so trial-dependent UI refreshes even when activation didn't succeed. It moves on only if IsActivated is true. Because of FreeContext, the continuation probably runs off the UI thread, so SetFirstActivatedView goes through _dispatcher.Invoke. ShowSubscriptionOverdueViewAsync just navigates to the SubscriptionOverdue module. Tests should check three things. An activated result navigates and completes the pending start. A non-activated result publishes the event but doesn't navigate. Resolving the account interface returns the same instance as INavigationModel.